The spin effect drifts. Each update adds the eased offset to the object's current rotation instead of to its starting rotation, so the angle compounds frame by frame. The object ends up spinning far past the intended amount and does not return to where it began. It should rotate out by the configured amount and come back to its original orientation.

In the update, while the effect is started, the first half of `time` sets `cachedTransform.localEulerAngles` to the current `localEulerAngles` plus `amount` times an eased progress from `easeTypeIn`. The second half does the same with one minus the progress using `easeTypeOut`. Progress is an absolute fraction of the phase, not a per-frame delta. Adding it to the already rotated angle therefore stacks every frame's offset, and the result depends on frame rate. During the "middle" phase the angle never unwinds back to the start.

The fix is to compute both phases from a fixed base, `defaultAngle`, so the result is base plus `amount` times progress. I still need to confirm that `defaultAngle` is captured from `localEulerAngles` when the effect starts, and that it is restored once the time range ends. I considered switching to per-frame deltas instead, but that would still accumulate rounding and depend on the frame step. A test should sample at the midpoint and expect base plus `amount`. It should also sample near the end and expect roughly base, whatever the number or spacing of updates.